Packet parsing and building in the networking code hard-code the header size as literal offsets (6, 7, 506, 512). If the header layout or packet size ever changes, these scattered numbers silently corrupt names and messages. Offsets should come from the packet definitions so a single change stays consistent everywhere.

In this file, the GroupMember name parsing reads the PresenceResponse name at offset 7, which is the header plus the one-byte member count. RegisterMember and LeaveGroup names are read at 6. The Message constructor decodes UTF-8 starting at 6. All of these assume the header is six bytes. RawPacket already exposes HeaderLength, and some code such as the GetInt32 getters already uses it. So the fix is to write these offsets as RawPacket.HeaderLength and HeaderLength + 1. That keeps each reader aligned with its writer: the presence response puts the count at the first content byte and the name right after it.

The senders carry the same literals and need the same treatment: leave, presence response, SendTextData with its 506 cap, SendUnrestricted's length, and the pool size of 512. The data-transfer packets and the window content-size math also hard-code 6, and the hash length of 20. Behaviour should not change while HeaderLength stays 6. A test should round-trip each packet type's name and message text through a send buffer and parse, and check the text-length cap.